When device users are saved without passwords, their stored OAuth2 password is lost. Only the regular user password is carried over from the stored record. A missing OAuth2 password should also be kept from the stored record, and a missing stored list should not cause a crash.

Today `_FillUserPasswords` walks the incoming users. For each one whose `UserPassword` is null, it finds the stored user with the same `UserLogin` and copies `UserPassword` across. `OAuth2Password` is never looked at, so a user that arrives with a null OAuth2 password but a set user password keeps that null, and the stored secret is probably overwritten on save. The method also calls `FirstOrDefault` on `usersWithPasswords` without a null check. `_FillSimpleLoginPasswords` has the same missing check on `valuesWithPasswords`. I'm returning early in both when the stored collection is null.

My fix is to enter the lookup when either password is null and then fill each field on its own. A password the caller did supply is never replaced, and a user who changes one password and leaves the other blank gets only the blank one restored. Tests should cover four cases: only OAuth2 null, only user password null, both null, and no stored match. They should also check that a null stored list returns without throwing.